Shared folder paths lose their original capitalisation: they are stored and compared in lower case, so a share on a mixed-case folder is saved and shown wrongly, and may not resolve where case matters. Paths should keep their exact case, with slash normalisation still applied.

Today `XConfig.ShareAppend` replaces backslashes with forward slashes and lower-cases the path before checking `Info.cSharePath` for a duplicate and storing it. `ShareExists` lower-cases its argument before the lookup. The pages that build share roots do the same: they lower-case `Server.MapPath("/EasyShare")`, the incoming `path` request value, and each candidate share path before calling `StartsWith`. Every stored or derived path therefore ends up in lower case, and the real folder name is lost. I plan to drop the `ToLower` calls in both `XConfig` methods and keep only the slash replacement. In the pages I leave the mapped root and request path in their original case. The prefix checks then use `StartsWith` with `StringComparison.OrdinalIgnoreCase`, so matching against a share stays case-insensitive without rewriting the strings.

One effect follows from this. `ShareExists` and the duplicate check in `ShareAppend` become case-sensitive. Entries saved earlier in lower case will no longer match a mixed-case query. The `root = p.ToLower()` assignments in the pages still need a look. Tests should check that a mixed-case path with backslashes is stored with forward slashes and its case intact, that `ShareExists` finds it with the same casing, and that appending the same path twice does not add a second entry.